Loading furniture rows from a table currently assumes every expected column is present. When a sheet leaves out one of the columns, such as ClassId, RepairCost, CanLevelUp, MaxLevel, PropId or PropType, parsing the row fails instead of carrying on. A missing column should simply leave that field at its default, so that older or trimmed sheets still load. Today those sheets are unusable even though the remaining data is valid.

The row parser builds a FurnitureInfo by reading each field from columns[indices[n]], where indices maps each field to a column position. It then parses the cell only when it is non-empty. The trouble is the lookup itself. When a column is absent from the header, its index is probably recorded as -1. Indexing columns with -1 throws before the empty check can run, so one missing column breaks every row. The fix is to test indices[n] != -1 first and let && short-circuit past the lookup. The field then keeps its default value, the same way an empty cell already does. I prefer this to filling in placeholder columns or catching exceptions. It keeps "absent" and "empty" on the same path and leaves real parse errors visible, such as bool.Parse rejecting text that is not True or False.

The guard has to cover all six fields, including PropType, whose branch continues past this section. I should check that whoever builds indices really uses -1 for a missing header and not some other sentinel. A test should load rows with each column left out in turn and confirm the other fields still parse. It should confirm the missing field stays at its default, and that a malformed value in a present column still throws.